Across the codebase, locals are often declared as null, a default or a throwaway `new` object, and only assigned a line or two later. This clutters methods like Card.CreateCardArea. Each local should instead be declared where its real value is first known, with behaviour unchanged.

Right now `CreateCardArea` declares `canvas`, `levelNode` and `go` as null at the top. A few lines later it assigns `canvas` from `FindGameObjectWithTag("TagCanvas")`, `levelNode` from `UnityHelps.FindTheChild(canvas.gameObject, "Level")`, and `go` from `ResourcesMgr.GetInstance().LoadAsset("Card", false)`. The null stage does nothing and adds noise. The same pattern shows up elsewhere: `EffectsAE.Play`, `UIMainCity`, `EnterScene`, the `FileLevel` helpers, `Tools`, and `LevelControl`. In some of those the placeholder is a `new Award_item()` or `new leveldata()` that is built only to be overwritten, which is wasted work. I'll fold each declaration into its first real assignment.

The order of calls has to stay the same. `levelNode` must still be reassigned to `parent` when `parent` is non-null, so it stays a plain local that can be overwritten, not one that is set only once. I'm not switching to `var`, because keeping the explicit types makes this purely mechanical. A missing canvas tag or a null load result still fails the same way it did before. No tests should need to change.